When results are loaded from a dataset instead of simulated, they can't be used for a hot start. The solver doesn't treat them as a finished run, so setting initial conditions at one of those dates fails. Loaded results should work for hot start exactly like simulated ones.

Today the loading code clears the solver's SavedTimes and fills it with the dataset's times. Nothing else about the run is set. SetInitialConditions first checks HasBeenSolved, that SavedTimes is non-empty, and that the date lies between ComputationDateStart and ComputationDateEnd, so for loaded results it probably rejects the date. It also likely relies on savedDtSave to find the index of a date. Setting these fields from outside would spread solver internals around, so I'll give the solver an internal SetLoadedResults(times) method. The loader will call it in place of the two SavedTimes lines.

The method fills SavedTimes and marks the run solved only when there are more than one time, because the step is taken from the first two times. With zero or one time, HasBeenSolved is set to false and the start, end and step fields are left alone. The step assumes the spacing is even, which the loaded dataset probably has. A test should load a dataset and then hot start at an interior date. It should also check that a single-time dataset still refuses the hot start.